Several screens reached from the main menu ("Socios de Negocio", "Empresas de Nomina", "Permisos de Modulos", "Articulos") still show raw designer names once Nuevo is pressed. Labels, buttons, tool-strip items and grid column headers display text like their control names instead of real captions. Some of the input boxes a save depends on are hidden, fall outside the header area, or have no caption beside or above them. Every visible element should carry a readable caption, and each field the user must fill should be visible and labelled, so people can tell what they are entering.

After Nuevo, these forms can leave a control, tool-strip item or grid column whose Text or HeaderText equals its Name. That means nobody gave it a real caption. On the business-partner and payroll-company screens, fields such as txTipoTercero, txNombre, txPerContac, txMoneda and txNumRef are supposed to sit in Panel1 of splitContainer6, the header part of the split. On the permissions screen, the combos cbFormulario, cbNuevo and cbGuardar control what FormVentas enables, and CLReferencia and CLCantidad, which govern FormVentas' columns, have to be visible and labelled. On Articulos, txPuntos, txPeso, cbSisteMetrico and txCantreOrden need labels. The root cause is probably designer text that was never set, plus fields that were placed or sized outside the visible area. That still has to be checked form by form.

I am pinning this down with a single theory test that runs across all four screens and is driven by menu name. Writing separate tests per form would repeat the same walk four times. The test opens the screen through Ayuda.AbrirDesdeMenu and makes the shell large enough, 1400 by 900, so layout does not hide things by accident. It answers any dialog raised by BtNuevo. Then it walks the control tree recursively. It collects every named control whose Text equals its Name, leaving ToolStrip itself out because its items are checked separately. It also collects tool-strip items with the same problem, and grid columns whose HeaderText equals their Name. A column is exempt when its Name equals its DataPropertyName, since that header would come from the data binding. The collected list must be empty.

For each required field, the test scrolls it into view with Mostrar and asserts that it is Visible. When a header split container is given, the field's screen rectangle must lie inside that container's Panel1. The field also needs a sibling caption in the same parent. That sibling must be visible, have non-blank text, and not be a ComboBox, so a neighbouring combo's text cannot count as a label. It has to sit either to the left and overlap vertically, within a 2-pixel tolerance, or directly above, ending no more than 25 pixels over the field's top and overlapping horizontally.

One edge case is controls with an empty Name, which the walk skips, along with tool-strip items that are genuinely unnamed. The fix itself has to go into the designer files of these forms. I should add no production code just to satisfy the test.